The IQSelect enum, and a few other enums in the block library, carry many duplicate alias members. They exist only because each NTA2 ISI converter spells "I", "Q" and "both" differently. I want one canonical set of names that every converter uses, so the enums stay small and the intent reads clearly.

Today this converter decides what to fill by comparing `select` against IQSelect.fBoth, fI_Only and fQ_Only. Those are aliases that point at IQ, I and Q. Sibling converters do the same with their own aliases: Both, I_and_Q, IqBothIqDataAreReturned, the IQSelect_Amp and IQSelect_Phase variants, and so on. Because the aliases share values, behaviour is identical, but the enum is cluttered and readers have to map each name back to IQ, I or Q. I'm dropping the aliases from IQSelect. Doing the same for the GSM band aliases, CloseLevelOfSensor, EmAdcDischarge and the channel alias Both means every reference has to move to the canonical member.

In this file that means comparing against IQ and I for the I list, and IQ and Q for the Q list. The values don't change, so the branches behave exactly as before. Every converter that used an alias has to be updated, or the build breaks. The compiler will find any I miss. A test should confirm that I, Q and IQ still fill only the I list, only the Q list, or both, respectively.